A loaded business object cannot be saved as a new copy: today there is no way to take an existing object and write it back as fresh rows. Creating rows has other gaps too. Columns declared as written only on insertion are skipped when a row is created. A row with nothing to write except auto-calculated columns is never inserted. Derived classes cannot step into the save, and the replicator's answer is only handed back to the caller. Input error codes also have no readable text. Duplicating records and giving users clear errors both depend on this.

The save path works like this today. `Sauvegarde(ContexteMetier, bool Reload)` checks the data and walks the roots through `_Ecrire`. It builds a local `NoReturns`, sends the instructions, and then returns that local value. The parameterless overload just forwards it. In `_Ecrire`, a row that is being created and a row that is being updated use the same filter on columns, `T.Comportement.Ecrite(V.Key)`, which is true only for `TypeRW.Write`. So a column whose behaviour is `Insertion` is never sent, not even on the INSERT where it is supposed to be set. An insert is also emitted only when there are fields or child tables. A row that needs only server-side auto-calculations produces no instruction at all.

The first fix is the column filter. When the row is being created I choose a new predicate, `EcriteALaCreation`, which accepts `Write` or `Insertion`. On update I keep `Ecrite`, so insertion-only columns still never go out in an UPDATE. I then widen the insert condition to include `T.AutoCalCuls.Count > 0` and pass those calculations to `InstructionInsert`. `AutoCalCuls` lives on `TClassTable`, which becomes partial so the new member can sit in its own file. I still need to confirm that the `InstructionInsert` constructor taking the calculations exists and that the replicator handles an insert with an empty `Fields`.

Next is duplication, which goes in a virtual `CloneNew`. For each table from `_Tables()` it removes the key named by `Comportement.NomNo_Interne` from `_Valeurs`, so `IsCreation` becomes true. It clears `_Modifiees` and then adds every remaining column to it, and gives the table a new magic number from `MagicNumber.CreateMagic()`. Tables whose `Ref.TypeRW` is `Read` are skipped. They are linked lookups that must keep their key and must not be duplicated. Marking every column as modified is not strictly needed for inserts, because `_Ecrire` already writes all eligible values when creating. I do it anyway so that `_Modifiees` says the same thing as the creation state. I considered copying into a new instance instead. Resetting the object in place is simpler, because the table tree and its parent links are already in place. One thing still needs checking: a child table that carries its mother's key as a column will keep the old value. I have to confirm that the link is rebuilt through the containers and magic numbers when the mother is inserted.

For extensibility, `Sauvegarde(ContexteMetier, bool)` becomes `virtual` and returns `void`. The replicator's answer moves into a public `Retours` field that is reset once the instructions have been built. The parameterless overload calls the save and returns `Retours`, so its callers keep working. Any caller of the two-argument form that used its return value will break at compile time. Those call sites, and any existing overrides, have to be found and changed to read `Retours`. Keeping the result on the object also lets code that runs later, such as after-save handlers or an override, read the last answer. The `EvApresSauvegarde` event still receives it as before.

I also add a virtual `DescriptionError(int)`. By default it formats "Erreur de saisie {0}" through `LoadResources.LoadPack.StringFormat`, so objects can turn the codes from `ListCheckData` into their own messages.

Tests should cover these points. Saving a cloned object emits only inserts, with no key column and with insertion-only columns included, and read-only linked tables are left alone. An update on an existing row still leaves out insertion-only columns. A new row whose only content is auto-calculations is still inserted and carries them. After a save, `Retours` holds the replicator's answer, and the parameterless `Sauvegarde` returns that same instance.